When the game is paused, the body-turn speed fed to the audio can come out as NaN or jump to full, because no time has passed. The red-and-blue light "Sense" tracking also goes stale, so later sense changes can replay steps wrongly.

The turn speed is the short-way angle change between m and _bodyLastY, divided by Time.deltaTime and by 225, then clamped to 0–1. With a zero deltaTime, an unchanged angle gives 0/0, which is NaN. Clamp01 probably passes NaN straight through. A changed angle gives infinity, which clamps to 1. Both values reach the audio parameter that is sent every frame. I guard on deltaTime being greater than 0 and use 0 otherwise, since no time passing means no turning. Clamping alone would not catch the NaN case. _bodyLastY still updates on a paused frame, so the first frame after the pause is measured from the last paused angle.

_preSense is only assigned inside the block that steps "Sense" through intermediate values. When that block is skipped, _preSense keeps an old value. The next time the block runs, it probably compares against that old value and walks through steps from a level that is no longer current. I move the assignment after the block, so it records sensePercentage on every call, next to the final SetParameterAndPlay. Tests should check that a zero deltaTime gives 0 rather than NaN or 1. They should also check that _preSense equals the last sensePercentage whether or not the block ran.